When a sub-user acts on behalf of a parent account, the admin service-provider agreement lookup treats the parent's agreements as nonexistent, so the sub-user is refused. Sub-users should be able to reach agreements owned by their parent account, as the rest of the flow expects.

Today the method loads the agreement by matching `q.Id == id` together with `q.UserId == user!.Id`, then includes the `ServiceProvider`. Agreements are owned by the parent account, not by each individual user. So a sub-user's own id never matches, and the request falls through to the `agreement is null` branch. The comment already notes that the earlier Organization and ServiceProvider lookups do not narrow this query, and that `spId` is not compared with the agreement's provider. This ownership filter is therefore the only scoping, and it has to target the right owner. I will filter on `parentId` instead of the user's own id and update the comment to match.

I still need to check where `parentId` is resolved earlier in the method. I also need to confirm that for a top-level user it resolves to that user's own id, so existing callers keep working.

Tests should pin down three cases. A sub-user can load the parent's agreement. A top-level user still loads its own. An agreement belonging to an unrelated account still ends in the not-found path.